When a technical-label preset is applied to job areas, the label's position is not carried over, and the combined label shown for a selection of areas loses its position too. So users lose their placement when they pick a preset or edit several areas at once. Job tree nodes also need two more shared values. One is the actual target all their areas print on, not just its id. The other is a way to stop all job objects beneath a node, or resume them. Position must survive both paths, and the new target and stop/resume values must work for any node.

Today `CalculateUnitaryTechnicalLabel` builds the unitary label from each area's `TechnicalLabel` with an object initializer. That initializer copies only `Enabled`, `Text` and `LabelFields`. Applying a technical-label preset works the same way: it builds a new `LantavoTechnicalLabel` from the preset's `Setting` with those same three properties. In both places `Position` is dropped. The cause is simple: these hand-written copies have to be updated whenever a property is added to the label, and they do not list `Position`.

For the unitary label I would rather build it through a constructor that takes the source label. Then the copy logic lives next to the type and picks up future properties in one place. I still need to confirm that `LantavoUnitaryTechnicalLabel` has, or gets, such a constructor and that it copies `Position`. For the preset path I'll add `Position` to the initializer. The source there is the preset's setting, not a label of the same kind, so a copy constructor fits less naturally and the explicit list stays readable.

The node classes will expose a unitary target, so I need to turn the shared id from `CalculateUnitaryTargetId` into an `ILantavoTarget`. The new helper takes a target provider. When that is null, it falls back to the first area that has `Providers.TargetProvider`. It returns null when the ids differ, when there is no target, or when no provider can be found. If `GetTargetById` does not know the id, the result is whatever that method returns, probably null. I need to check that `CalculateUnitaryTargetId` copes with a null sequence, because the fallback lookup already uses null-conditional access.

For stop and resume, I'll add an extension over job objects. `Stop` sets the `ObjectAborted` flag in `Status`, and any other state clears it, leaving every other status bit as it was. It tolerates a null sequence, skips null entries and snapshots the sequence into a list first. Setting `Status` may raise notifications that change the collections underneath, and the snapshot keeps that from breaking the loop. Tests should pin down these points:
- Stop adds the flag and Run removes it, with the other bits intact.
- A null input does not throw.
- The unitary label and the label applied from a preset both keep `Position`.
- The target resolves through an explicit provider, resolves through the area fallback, and is null when the areas differ.